Deleting a payroll with "Borrar Nóminas" removes that date's payroll lines, gives back loan installments and deletes the linked calculator rows, but the month's Totales row keeps the deleted amounts. After a delete, the month totals are too high and no longer match the payroll lines that remain. The month's totals should drop by exactly what the deleted lines held. Separately, one slot of the month totals is filled from the wrong source figure, both when a month's first total is built and when later payrolls are added, so that total is wrong even before any delete.

ProcessBorrarNomina opens one connection and one transaction. Within it, the payroll rows dated FechaEnUso are copied out, loan installments are put back on the employees' balances, CalculatorData rows are deleted, and the Nominas rows are deleted. On commit it sets answer to 0, and on any exception to &H61. Nothing in that path touches Totales, so the month row built by SaveNew and SetSumaTotales keeps every deleted line's amounts.

To take the lines out of the totals I need their full contents after they are gone. So I read the whole set first, with SELECT * FROM Nominas WHERE FechaNM=@Fecha, inside the same transaction and before any delete runs. I load it into a DataTable so the reader closes at once. The connection allows only one open reader, and the existing code already copies rows out for that reason. Once tx.Commit() returns, I walk that table and pass each row to Nominas.RestarDeTotales. That keeps the subtraction in one place alongside the code that knows the Totales layout, instead of building a second mapping here. Doing it after commit means the totals are only reduced when the delete actually went through. The cost is that the subtraction is not part of the transaction. An error there still lands in the Catch and sets &H61, even though the rows are already gone. If there are no rows for the date, the table is empty and nothing changes.

While checking the layout the subtraction must mirror, I found a bug in SaveNew and SetSumaTotales. The summary says source figures fill slots 27 to 34 as listed, but TotTmp(28) is never carried into TotBal. Slot 34 takes TotTmp(34) when it should take TotTmp(28). I fix that in both places so a first build and a later addition agree, and I correct the doc comment to list TotTmp(28). The subtraction has to use the same corrected mapping, or deleting would take the wrong figure out of slot 34. Totales rows already saved with the old mapping probably stay wrong until they are rebuilt.

A test should make a two-employee payroll, then check the month row column for column, slot 34's column included. It should then delete the payroll and confirm the totals fall back by exactly the deleted lines. That means zero when the month held only that payroll, with answer still 0.